On ObservableCollectionEx, an insert raises CollectionChanging for Add only after CollectionChanged has already fired, so "changing" arrives after "changed". Add should be announced before CollectionChanged, with the new item already readable at its index, so subscribers see a consistent order.

Right now InsertItem calls base.InsertItem first. The base raises CollectionChanged through our OnCollectionChanged override, and only after that does InsertItem raise OnCollectionChanging with Add, the index and a count of 1. The code comment admits it, but the order is backwards for anyone watching both events. I can't simply move the Changing call ahead of base.InsertItem. The item wouldn't be at index yet, so a handler reading list[e.StartIndex] would get the old occupant or fail past the end. The one point where the item is in place and CollectionChanged hasn't gone out yet is inside OnCollectionChanged, before the handlers are invoked. So I announce Add there, using e.NewStartingIndex and e.NewItems.Count, and drop the call from InsertItem.

Remove goes through its own path. I'll leave it alone, but it should still come out as Remove before its Changed. The new Changing call runs before the BlockReentrancy block, so changing-handlers aren't covered by that guard. That's worth keeping in mind. The test should insert and then remove, and check that the sequence is "Add b", "Add", "Remove a", "Remove", which proves both the order and that the item can be read in place.